The rotation-converter test data runs every convention in every combination of degrees and movable axes, although most conventions ignore one or both flags. This multiplies redundant cases. The suite should cover each convention once in radians, and add movable axes or degrees only where they are actually exercised.

Right now AllConventions loops over every TRotationConvention and, for each one, yields all four combinations of the degrees and movable flags. For most conventions at least one flag does nothing. Only the Euler orders have their own builders and extractors for movable axes; the other forms ignore that flag. The degrees flag matters only where a convention does its own unit scaling, and I'm treating axis-angle as that case. So most of the generated rows repeat the same check under another name. That bloats the run and hides which combinations are really meaningful.

My plan is to yield radians with fixed axes for every convention. I add a movable-axes row only when c <= TRotationConvention.ZYZ, which depends on the Euler orders coming first in the enum up to ZYZ. That ordering still needs checking, so a reordered enum cannot silently drop coverage. Then I add a single AxisAngle row in degrees. A doc comment states this rationale. If any other convention turns out to scale units itself, it would need its own degrees row.